The NetworkMenkoiType enum carries two spellings for each breed: Tofu/TOFU, Chacha/CHACHA, Boune/BOON, Dragon/DRAGON. This makes it unclear which name to use, and BOON does not even match "boune". Each breed should have one name, used everywhere.

Today NetworkMenkoiType declares Tofu, Chacha, Boune and Dragon, plus upper-case aliases that share their values. The comment says some callers use those names for the same breeds. UiFriendUtils switches on TOFU, CHACHA and BOON to choose the face prefab, and BetterPetSpriteUtils does the same when it maps breeds to sprite names. Since the aliases have the same values, behaviour is correct, but the duplicates invite mixed use and drift. I'll drop the aliases and keep the PascalCase names, which new code already uses (the egg creation handler uses Tofu…Dragon). Keeping only the upper-case names instead would mean touching more code and keeping the odd BOON spelling.

Every reference to the alias names has to move, or the build breaks. The compiler will point to any caller I miss, so I'll rely on it and search the other files. Behaviour doesn't change: Boune still maps to FaceBoonPrefab, and the default stays FaceTofuPrefab. A test could check that each breed value 0–3 still resolves to the same prefab and sprite name.